When the slider is given a value outside the 0 to 1 range, it stores the clamped value, but its marker is still placed from the raw input. The marker ends up off the track and no longer matches the stored value. The marker should always sit on the track at the position of the clamped value.

Right now setValue clamps val into value with Mathf.Clamp01. It then places the marker at val/2 - 0.25 using the unclamped val, and a comment says this is on purpose. So setValue(2f) stores 1 but puts the marker at 0.75, outside the track. The fix is to compute the marker x from the clamped value, which keeps it between -0.25 and 0.25. I'll drop the old comment because it describes behaviour we no longer want. I could clamp the marker position separately, but using value keeps one source of truth.

The parts test should call setValue(2f) and check that value is 1 and the marker x is 0.25. It should also call setMarker with a point off the track axis and check that the value lands near 0.6 and the marker's y is 0. That pins down that setMarker still puts the marker back on the track. I still need to confirm setMarker routes through setValue.